The spawner in spamla stores the results of its Instantiate calls in local variables, yeniObje and yeniObjeCan, that are never read. This causes unused-variable warnings and clutter. The spawning behaviour must stay exactly as it is, only tidier.

In spamla, both spawn loops call Instantiate. One spawns obje, and the other spawns CanKutu every 15 seconds. Each loop takes a random index from Random.Range(0, 5) and uses transforms[index] for position and rotation. Each loop also assigns the returned GameObject to a local, yeniObje or yeniObjeCan, and nothing ever reads it afterwards. The code works, but the locals produce compiler warnings and suggest that the spawned object is used later when it isn't. I'll drop the assignments and call Instantiate as a plain statement with the same arguments. Nothing in these loops needs a reference to the new object.

I'll leave the index range and the spawn timing alone, including the note that only the first five transforms are used. In Dusman, the damage handling subtracts hasar / 100 from the fill directly. That replaces the divide-then-multiply sequence that changed hasar in place. This is a similar cleanup with no change in behaviour. A test should confirm that objects and health boxes still appear at one of the five spawn points, at the same intervals as before.